Opening the dashboard fails because the lookup tables that route table and statistic types to their item loaders throw while they are being filled, with an error that a key is already present. Some table types and statistic types share a name, such as "Custom" and probably "Users", and the tables are keyed by that name. The tables should build without error, and every type name should still resolve to the right loader, so that dashboard tables and statistics load again.

Both TableDelegateDic and GetItemsForTableDelegateDic are filled lazily, only when their Count is 0. Each key is the ToString() of an enum value. TableTypeEnum and StatisticTypeEnum both have a Custom member, so both produce the string "Custom". The second Add for that key throws, and the dictionary is left part-filled. I expect the same problem with StatisticTypeEnum.Users. Probably a TableTypeEnum.Users entry is added earlier in the same block. I still need to confirm that entry and what it maps to.

I will use the indexer assignment only for the keys that collide. All other entries keep using Add, so any new accidental duplicate still fails loudly. For Custom, both enums map to the same handler in each dictionary: GetItemsByCustomFieldTables in one and GetItemsForTableByCustomFieldTables in the other. Overwriting that key therefore changes nothing. I could prefix the keys with the enum type or switch to TryAdd. Prefixing would change the strings callers look up with, and I would have to trace every caller. TryAdd would silently keep the first handler instead of the second.

The risk is Users. If the earlier TableTypeEnum.Users entry points to a different delegate than GetItemsByUsersTables, the overwrite changes what the table path gets, so I need to check that before relying on it. A test should check three things: building both dictionaries no longer throws, "Custom" resolves to the custom-field loaders, and "Users" resolves to GetItemsByUsersTables.